When a user record has NULL in columns such as UserType, TrueUserType, PriceAdjustment, Pricing, Active, AX or PM, the launcher does not fall back to its intended defaults ("Rep", "1", "0"). It picks up empty strings instead, which can break later parsing and user-type handling. Reading the Freestanding and Site Furnishings multipliers from Application_Updated is also fragile: values of unexpected length are cut short or throw, and a value with no '-' separator throws. NULL columns should get their defaults, and multiplier values should be read in full or skipped without crashing the lookup.

The user-loading code tries to supply defaults for missing column values by comparing reader["UserType"], reader["PriceAdjustment"] and the others against null. A data reader's indexer does not return null for a SQL NULL. It returns DBNull.Value, so these checks are always true and the fallbacks never run. DBNull.Value.ToString() gives an empty string, so a NULL UserType or TrueUserType ends up as "" instead of "Rep". The comment there already says the column is stored as TEXT and may be null, so a NULL-safe read was clearly the intent. The same goes for PriceAdjustment, which should default to "1", and for Pricing, Active, AX and PM, which should default to "0". In the sibling user loader the result is worse: Convert.ToInt32 on an empty string throws, so one NULL in Pricing, AX, PM or Active makes the whole user read fail.

The fix is to compare against DBNull.Value in exactly the places where a fallback is defined. I could use reader.IsDBNull with the column ordinal, but the code indexes by column name throughout. Keeping the name-based indexer and changing only the sentinel is the smallest change that matches the rest of the method. I am changing the same comparisons in the other user loader so that both paths treat NULL the same way.

The second problem is how the multipliers are taken from Application_Updated. The string is split on '-', and each piece is read as a number after skipping its first two characters. In one place this uses Substring(2, 5), which assumes exactly five characters after the prefix. A shorter piece throws ArgumentOutOfRangeException, and a longer one is silently cut off. A later method in this file already uses Length - 2, which reads everything after the prefix, so I am using that form everywhere. Neither version checks that the split produced two pieces. A value with no '-' gives a one-element array, and s[1] throws IndexOutOfRangeException, while an empty string from a NULL column already throws on s[0].Substring. I am wrapping both multiplier assignments in a check that s.Length > 1. When the check fails, the multipliers are left unchanged on VT, which probably means they keep their defaults.

I am applying the same guard and length change to the matching multiplier code in the other utility file. That keeps both readers of Application_Updated consistent and stops one from crashing on data the other accepts.

Some edge cases remain. The guard covers a missing separator but not a piece shorter than two characters, and Convert.ToDouble still depends on the current culture. I am keeping this change to the failures described, but those paths deserve a look. The first multiplier path calls ToString() on the raw reader value. That is fine for DBNull, which yields "", and the guard then skips parsing.

Tests should cover several cases. A row with NULL UserType and TrueUserType should produce "Rep". A NULL PriceAdjustment should produce "1", and NULL Pricing, Active, AX and PM should produce "0". In the other loader, those NULLs should load without throwing. For multipliers, a value with no '-' should not throw and should leave the multipliers unset. A well-formed value whose numeric pieces are longer or shorter than five characters should parse the full number after the two-character prefix.